The battle tests check too little of what a fight does, so regressions slip through. Hero and monster behaviour should be pinned end to end through real play, not shortcuts. That covers when a waiting hero walks on, which monsters a hero engages, and that the low-HP and boss tutorials show only once. It also covers items reaching heroes only as drops from monsters, and the chimera's full cycle: its body rolls per stage, keeping its skill gauge, summoning as a druid, and turning back and dropping its potion when it dies in a hero body.

Today the battle tests take shortcuts. `HeroTakesADroppedWeaponAndGivenItems` hands the plate and the fireball skill straight to `AcquireItem` instead of letting monsters drop them. The RecoverHP check only asks `TutorialManager.IsTutorialPlayed`, which proves the tutorial fired but not that it fired once. The chimera test asserts on one body and a fixed move speed, with the wizard and warrior spawned up front. Potion effects sit in their own test that builds a `Posion` from the skin by hand. None of this catches a hero attacking the wrong monster or a tutorial repeating.

For the tutorials I need a count, not a flag. A tutorial logs itself to the console when it shows, so I'll add a small helper to the test class. It swaps `System.Console.Out` for a `StringWriter` while an action runs and restores it in a `finally`, so a failing assertion inside can't leave the console redirected. With that I can damage both warrior and wizard below 30% HP and assert exactly one "=> RecoverHP" match. Likewise, after the boss trigger I can send the ogre back into `Travel` and check that "=> Boss" never appears. Reading the log is cheaper than adding a counter to the tutorial manager just for tests.

For the hero, I'll extend the waiting scenario. At 5.5 it should stay `Idle` and at 5.3 it should walk, which pins the 90%-of-distance rule. Then, once it is attacking the slime, I'll move the lane's start point in `PlayManager.SP.monsterStartPositionList[0]` to the origin. A monster still past the start point should not be attacked, so the hero goes idle. Moving the start point back lets the fight finish.

For items, the renamed drop test spawns an ogre and then a slime on the same lane. The hero should target the slime, the left-end monster, because it is faster. Since the slime has now walked a variable distance, the bow's x can't stay hard-coded at 25. I'll assert it lands 5 beside the slime instead. Killing the ogre and a freshly spawned chimera should yield "plate" then "drain". The chimera drops its skill rather than its potion because it has not changed yet. Touching both drops should re-skin the warrior, keep the bow in the plate's `WeaponSlot`, and store "drain" as the warrior's skill in `DataBank`. That replaces the direct `AcquireItem` calls.

The chimera test needs the most work. A helper reads which of the C/W/Z/D/A/T children is at full scale, and a roll helper calls `StartTravel(0)` and runs 0.6 s. First, the skill gauge should keep its fill across the change: 2 s into a 5 s skill, so between 0.4 and 0.5. Twenty rolls at stage 1 should give exactly A, D, W and Z. Once `thiefInfo.usable` is set, T should appear with a move speed of 2.5. As a druid the chimera's `cSkill.cGolem` should become visible and draw the warrior. When the warrior dies the golem should reserve its destruction within 0.2 s and the chimera should travel back in its own body. Finally, dying as a thief, which has no skill, it should turn back to C with 140 max HP and drop its potion.

That potion drop is where I'll fold in the effect-order check (RecoverHP, then FastMove). The standalone potion test and its copy-constructor assertions go. Loops are capped at 20 rolls so an unlucky random sequence fails instead of hanging. The UI, mailbox and ads tests are tightened alongside, but they are independent of this file.